The PDF report code for the GSTR reconciliation and GSTR2B reports no longer compiles against the PDF library version the project is moving to. Every font set up with the black colour constant fails to resolve, and the GSTR2B content builder also trips over a local variable name in its footer section. Until this is fixed, the business layer cannot build, and no reports can be produced on the new setup. The reports should build and render exactly as before: same fonts, sizes, colours, layout and footer position.

Today this file builds every report font through FontFactory.GetFont("Arial", ...) and passes BaseColor.BLACK as the colour. It does this in the top-level PDF generators, in PDFContent, in the two three-column table helpers, in AddCellToHeader, in the stamping routine that creates a 6-point font for an existing PDF read with PdfReader, and in GSTR2BPDFContent. The library build the project is switching to exposes the colour as BaseColor.Black, a property and not an all-caps field. Each of those references is therefore a compile error. The colour is still plain black, so the fix is a rename of the member. It changes no behaviour.

I want to change every occurrence to BaseColor.Black and leave nothing else different. I could define a local black colour once and use it everywhere, or build it with new BaseColor(0, 0, 0). That would scatter a style choice through a change whose purpose is only to follow the library's API. The one-word rename at each call site keeps the font size, the Font.BOLD and Font.NORMAL styles and the "Arial" family visibly unchanged. It also keeps this change easy to review next to the other files that are moving to the same package. Font.BOLD and Font.NORMAL keep their current names here, so I assume those still resolve. The compiler will confirm that.

The second problem is in GSTR2BPDFContent. Near the end, after the #endregion, the method declares a PdfPTable named tableA for the footer. It sets it to a fixed 570-point width with a single column, nests tableLay3 with the "Generated by Focus Landatix on ..." line inside it, and writes it with WriteSelectedRows at y = 65 + 35. The name probably collides with a tableA declared earlier in a nested block of the same method. The newer compiler setup reports that as a conflicting local name. I'll rename the footer table to tableFooterA everywhere it appears in that tail section. That covers its declaration, its spacing, width and alignment setup, the AddCell call and the WriteSelectedRows call. I will leave the earlier tableA alone because it is part of the main body layout. The widthA array and tableLay3 keep their names since they don't clash.

Edge cases: the footer position must not move. The comment says it is drawn 100 points above the bottom of the current page, not after the last table. That only holds if the renamed variable gets exactly the same calls in the same order, so I'll keep the SetWidths, LockedWidth, TotalWidth and HorizontalAlignment = 0 sequence as it is. In the stamping routine the font uses fully qualified names (iTextSharp.text.BaseColor). It still needs the same rename even though it does not go through the file's using directives.

Outside this file, the package reference and any other report classes that use BaseColor.BLACK, or other upper-case colour constants, need the same treatment. Those probably include other colours such as the red used for flagged GSTR2B cells. That red lives in the right-aligned body cell helper, whose body I should check as well. I'll search the whole solution for the old constant names so none are left behind.

For testing, the key checks are that the project builds and that the reports render unchanged. A test should generate the GSTR reconciliation PDF and the GSTR2B PDF, both reconciled and unreconciled, from fixed inputs. It should then check that the files open, that header text is bold 8-point black, and that the "Generated by" footer still appears once near the bottom of the last page. Running the stamping routine against an existing PDF would confirm the 6-point black text is still added there.